The resource monitor's timer code uses a bare -1 as the period, both in the constructor call and in the Change calls that re-arm it. Readers have to know the Timer convention to see that this means "fire once". The intent should be readable at a glance, and the behaviour must stay exactly the same.

Start creates the Timer with dueTime 0 and period -1, so the first log happens right away and the timer fires only once. The two re-arming calls pass this.diagnosticsLogInterval as the due time and -1 as the period. One is in the callback after logging finishes; the other is in the power-mode path. This makes each run one-shot, so the interval counts from the end of the previous run. The -1 is the framework's sentinel for "never repeat", and the framework names it Timeout.Infinite. Using that constant keeps the value identical and states the intent. I could add a private constant of my own, but that would just duplicate the framework's name. I'll also reword the Start comment to say "an infinite period" so it matches.

All three sites have to change together so none keeps the bare -1. The same cleanup is going on elsewhere, where numeric thresholds are being replaced with named values. Behaviour should not move at all. A test should check that the monitor logs once at start and re-arms only after each run finishes.